The grid line code in MiveMex.Architecture is hard to read and review. The sort-axis check uses names like xVal and yVal for what are really spreads. The intersection loops call their rays l and ll, so it is hard to tell which ray belongs to the row and which to the column. Several helpers build a temporary only to return it. The anchor point is serialized under a bare "Pt" string. I want the code clearer and the serialization keys consistent, with no change to results or to how saved files load.

The sort decision in this file compares xValues.Last() - xValues.First() with the same range for Y, and stores them as xVal and yVal. The comment above already talks about "anchor spread", so I'll name them xSpread and ySpread. The comparison stays a strict greater-than, so ties still go to Y. That is a behaviour I must not disturb.

The intersection routine has four branches. In the second, B's curve is tried against A's infinite lines. In the third, A's curve is tried against B's lines. In the fourth, every ray of A is tested against every ray of B with LineLine, and a hit counts only when both parameters are greater than 0.0. The loop variables are l and ll. Because the curve branches swap which grid line supplies the rays, l means an A ray in one place and a B ray in the next. Naming them aRay and bRay makes each call to GridPointAtCurveLine and GridPointAtLineLine show which side it comes from. The argument order and the isCurveRow and isRowFirst flags stay exactly as they are. This is only a rename.

The three GridPointAt helpers, and the duplicate method that builds a new GridLine, each assign the object to a local and then return it. Returning the initializer directly is shorter and loses nothing, because the locals are used nowhere else. In GetBoundingBox(Transform), the local is called gridPointBBox even though it is the line's own box. Naming it bbox removes that misleading hint. I'm not touching the comment about which members Duplicate skips or shares by reference. It still describes the initializer correctly.

The one edit that is more than cosmetic is serialization. Write and Read pass the literal "Pt" for AnchorPt, while the curve already goes through GH_Custom.Serialization.Keys.Curve. I'll switch the point to GH_Custom.Serialization.Keys.Point so both go through the shared key set. The risk is backward compatibility. If Keys.Point is not exactly "Pt", files saved earlier would no longer yield their anchor. So I still need to check the value of that constant, and how Read.Point turns the key into item names, before I rely on it. The direction keeps its "Dir" literal, and the ItemExists("DirVectx") guard stays. Files saved without a direction still leave it Unset, so this step doesn't widen into the direction handling.

Related cleanups in the label helpers follow the same pattern: clearer loop names and a direct assignment in the prefix/suffix loop. They don't interact with this file's logic, but I'll keep the naming style consistent across both.

For tests, I want the sort axis checked on the comment's example: X from 0 to 10 and Y from 0 to 2 sort by X. I also want equal spreads to sort by Y. Intersection tests should cover each branch: curve row with a line column, line row with a curve column, and two rays. They should also cover rays that meet behind an origin, where no point is returned. The checks should assert that Vector_Row and Vector_Col land on the right sides. Most important is a serialization round trip, plus reading an archive written with the old "Pt" key. That pins down that AnchorPt still loads after the key change.